Creating a CACBluetooth today gives an object with no native Bluetooth wrapper behind it, so folder navigation and the progress readers cannot work. I want `new CACBluetooth()` to be usable right away, with its native state opened on creation and cleaned up when the object goes away.

Right now the class reads native state straight through `objBluetooth`. For example, `OnProgressTotalSize` dereferences the pointer at offset 0x318. Nothing in the class allocates or opens that wrapper, so a freshly constructed object probably holds a null pointer. I will give CACBluetooth a constructor that allocates `sizeof(CBluetoothWrapper32)` with `NativeMemory.AllocZeroed` and passes it to `BluetoothStack.Open`. Zeroing matters: a progress read before the stack has reported anything should return 0, not garbage. Sizing from the struct keeps the offsets the readers use inside the block. I prefer this to allocating lazily in each accessor, because every method assumes the pointer is valid, and one place to set it up is simpler.

A finalizer mirrors the constructor. It calls `BluetoothStack.Close`, frees the memory and nulls the pointer. I still need to check how `Release` fits with this, so that close and free do not run twice.

Tests should pin down these behaviours. `GetParentFolder` walks from "/Music/Rock" up to "/" and is refused at the root. `GetRootFolder` lands on "/". The progress readers return what the stack reported. After `Release`, navigation fails and leaves the current folder untouched.